Only the pile-raft tests put the licence gate back to a fresh-process state after starting a scene. Other test classes that start the program anew inherit whatever licence state an earlier test left, so their results depend on run order. Every fresh start should reset it.

Right now the PileRaftTests constructor points FEMNET_LICENSE_URL at an unreachable local address and calls Play.Start. It then reaches into LicenseGate2 by reflection to reset two private static fields, LicenseOk and NextLicencyaPingTime. Play.Start says it starts the program anew, but it calls Engine.Clear, which probably leaves those statics alone. So every other suite would need the same reflection lines. Copying them into each class spreads the detail around. Doing the reset once inside Play.Start, right after Engine.Clear, makes "starts anew" true for every caller. This file then has no further use for the reflection import.

The catch is PylonTests, which drives the gate until IsLicensed returns false and only then calls Play.Start. With the reset inside Start, that state would be wiped. Its Play.Start call therefore has to move ahead of the gate calls. A test should pin down that a suite starting after another one sees the gate in its fresh state, and that PylonTests still gets its unlicensed frame.